The builtins module still exposes `hex()`, and it should no longer be there. Whatever `hex` is tied to in the builtins table, the qstr list and its helper function should go. Every other builtin must keep working as it does now: same names, same argument limits, and keyword arguments still accepted by `print` and `sorted`. After the change, calling `hex` from Python should fail the same way any unknown name does, and importing it from `builtins` should fail too.

The builtins globals table is built by hand. It starts with a `__name__` entry. Then it walks a parallel set of arrays. `q` holds the qstr names, `f` holds plain function pointers, and `fk` holds the two keyword-taking functions, `builtin_print` and `builtin_sorted`. A compact string `n` holds two characters per function: a minimum argument count and a maximum, where `x` means unlimited (255). A loop over 24 entries creates each function object at `&b->mp_builtin___build_class___obj + 24 * i` through `fun_var`. For any index above 21 it takes the function from `fk` and sets the keyword flag. After that come 40 type and exception entries and `Ellipsis`. The fixed dict is sized at 66. `hex` sits at index 11, between `chr` and `iter`, and is served by `builtin_hex`, which calls `print_to_str` with base 16.

Taking out one entry shifts everything after it, so every piece that depends on position has to move together. I remove `MP_QSTR_hex` from `q` and `&builtin_hex` from `f`. I also drop the `hex` pair from `n`. That string goes from 48 characters to 46, and its remaining pairs must stay aligned with `q`. The loop bound falls from 24 to 23. The keyword threshold moves from `i > 21` to `i > 20`, and the `fk` offset from `i - 22` to `i - 21`. If I miss any of these, `print` or `sorted` silently lose keyword support, or a function gets another function's argument limits. The dict count becomes 65: one for `__name__`, 23 functions, 40 types and one for `Ellipsis`. That matches the number of writes through `t`.

Once `builtin_hex` is gone nothing should reference it, so I delete that one-line helper. `builtin_repr` and `builtin_chr` keep using `print_to_str` unchanged. The qstr enum also loses `MP_QSTR_hex = 127`. That leaves a gap between 126 and 128. The other files that are changing keep 126 and 128 as they are and do not renumber, so the gap is presumably fine. I still need to check that nothing else, such as a qstr string pool or hash table indexed by these numbers, expects 127 to exist.

The function objects are laid out in a row of 24-byte slots starting at `mp_builtin___build_class___obj`. With 23 entries the last slot is no longer written. I need to look at the struct that holds these objects. The simplest outcome is that it can shrink by one slot. If it stays the same size, the leftover slot is just unused storage, which is harmless but untidy. Either way, slots 11 and later now hold different functions than before, so nothing else may refer to a specific builtin object by its fixed offset.

I could have left `hex` in place and only dropped it from the dict count, but that would leave the parallel arrays inconsistent with each other. I also considered keeping the pointer and the qstr so it could be added back easily. That leaves dead code and still requires the indices to agree, so removing it cleanly is the right call.

A test should check three things. First, `hex(1)` raises NameError. Second, `from builtins import hex` raises ImportError, the same way the existing `from builtins import nos` case does. Third, the functions after the removed slot still work with their correct limits: `iter`, `len`, `ord`, `repr`, `isinstance`, `max` and `min`, plus `print` and `sorted` called with keyword arguments. That proves the threshold shift and the `n` alignment are both right. A check that the builtins dict holds exactly 65 entries would pin down the count.